SearchCondition breaks when its stored adapter index points past the end of the adapter list, for example after an adapter has been removed. Reading the adapter name throws, and Find crashes while logging. Port 65535 is also wrongly rejected. Both should behave sensibly.

Today the NetworkAdapter and SelectedAdapter getters only guard an empty AdapterData and a negative NetworkAdapterIndex. An index at or past Count therefore indexes straight into the collection and throws. That can happen when a saved index outlives the adapter it named. I'll extend both guards with an upper bound so they return "" and null. Clamping the index instead would quietly pick a different adapter, so I'd rather report none. Find's debug loop dereferences SelectedAdapter unconditionally, so it needs a null check and should mark nothing. Port treats 65535 as unset in both getter and setter, although it is a valid port. I'll change the bound to greater than 65535.

A test should set Port to "65535" and NetworkAdapterIndex to AdapterData.Count. It then checks that SelectedAdapter is null, NetworkAdapter is "", and Port reads back "65535". It should work whether or not the machine has adapters.